Event monitored items on the server lose events. An event that does not pass the item's where clause still takes a slot in its queue. The where clause is applied only at publish time. So with a small queue, a burst of unwanted events can push out the one event the client filtered for, and the client never receives it. Separately, an event item that asks for a queue size of zero gets a queue of one, not the server's configured event queue size. Event items should keep only matching events and honour the server's maximum event queue size.

Today QueueEvent drops only null targets and queues everything else. Publish then takes the queued targets, builds a FilterContext and skips any target that fails MatchesWhereClause before turning the rest into select-clause fields. The filtering happens after the queue has already enforced its size and discard policy, so filtered-out events compete for space with wanted ones. With QueueSize 1 and DiscardOldest, an AuditCreateSession followed by an AuditActivateSession in the same interval leaves only the activate event. An OfType AuditCreateSession filter then publishes nothing.

The fix is to evaluate the where clause in QueueEvent and return early on a mismatch, so only passing events reach the queue. Publish can then drop its own where-clause check. I'll read EventFilter once into a local, because the filter can be replaced by a modify call. A null filter means everything passes. Both places need the same FilterContext built from NamespaceUris, TypeTree and Telemetry, so I'll pull that into a small helper rather than duplicate it. Filtering in QueueEvent costs a context allocation per event. That is acceptable, though it is worse than one per publish for busy items.

For queue size, the current rule maps 0 to 1 for every item. Event items should instead use the server's MaxEventQueueSize when they ask for 0, and be capped at it otherwise. Data items keep the 0→1 rule. The configuration may be absent or the size nonpositive, so I'll clamp the maximum to at least 1. QueueSize has to be computed after Filter is assigned, since the choice depends on whether Filter is an EventFilter. It probably needs a check that nothing else reads QueueSize before Filter is set in that method.

Tests should pin both behaviours. The first is a server-level test with QueueSize 1, an OfType AuditCreateSession where clause, and two audit events reported back to back, expecting the create-session event to be published. The second is a client test that creates an event item with queue size 0 and asserts CurrentQueueSize equals the configured MaxEventQueueSize. The test helper needs a queue-size parameter for that, defaulting to the current 100.